The host's object lookup breaks when a scene holds several active objects with the same name, such as tiles in a list or a "continueButton" in more than one dialog. A name can only ever reach one of them. The listing also prints identical paths for same-named siblings, so a path copied from it may pick the wrong object. Every path that show prints, for click, for component targets and for object-valued arguments, should lead back to exactly the object it was printed for, and duplicates should be told apart by their position among their siblings.

Today three places turn a string into a GameObject with GameObject.Find: the target lookup for a named object, the conversion of a string argument into a UnityEngine.Object, and Click. Find hands back a single active match and gives no way to ask for the second or third object of a name. PathUnder, which builds the path show prints, joins the bare names from the object up to just below its root. Two active siblings with one name therefore print the same path, and nothing can be typed that picks the second one. Now that scenes build several dialogs with their own continueButton, and deck views hold many tiles, this comes up in real tests.

I fix both directions together so that they read each other. PathUnder gives a part a "#k" suffix when more than one active sibling shares its name, with k counted from 1 in child order among the active ones. A single object keeps its bare name, so most existing paths stay the same. A new Resolve reads that form back. The first part may name any active live object, optionally the k-th of that name. Each later part walks into active children by name and index. I do not lean on Find's own path handling, because it cannot index duplicates and it anchors at the root, while show's paths leave the root out.

Since the first part can match several objects, Resolve tries each candidate in turn and returns the first one whose child chain fully resolves. A short path is then enough when only one "Panel" has a "continueButton" under it. Part splits at the last '#' only when there is text before it and a number after it, so a name with a stray '#' is taken whole. That matters because strings that start with '#' are already set aside before the named-object branch. A missing index in a later part means the first match. An index past the count yields null, not an exception. Leading or trailing slashes are trimmed. Inactive objects are skipped at every step, as Find skipped them before.

All three call sites switch to Resolve. The error text becomes "no active object X", since X may now be a path rather than a name. Whatever test or script checks the old wording will need a look.

Tests should pin down a few things. Take two active siblings of one name: show must print them with #1 and #2, and Click on each path must land on the right one. A unique name must still resolve without any suffix. A path through a shared parent name must reach a child that exists under only one of those parents. An index that is too large must give the "no active object" error.